The accounting code that builds ledger entries (the `LancamentoContabilBO.Partida` objects) is cluttered with explicit `(decimal?)null` casts in every conditional that picks a debit or a credit value. These casts are noise that the current compiler no longer needs, and analyzers flag them as redundant. Related spots, such as string interpolation used on plain text, get the same tidy-up. The code should read more cleanly. The amounts, signs and null results that every entry gets must stay exactly as they are today. These are financial postings, so any change in their values would be a real error.

In each place where a `Partida` is built, whether from a cost, from the formation-crop account, from the CMV account per sale, or from a balance adjustment, the debit and credit are set with a conditional. When the sign condition holds, one branch gives a decimal amount, sometimes negated. Otherwise the other branch gives `(decimal?)null`. The cast is there only because, under older language rules, a conditional with a `decimal` branch and a bare `null` has no natural type and does not compile.

From C# 9 on, a conditional expression with no natural type is target-typed. Since `ValorDebito` and `ValorCredito` are probably `decimal?` properties, the compiler can convert both branches to that type without the cast. I drop the cast and leave each condition and operand as it is. That means `custo.Valor < 0 ? -custo.Valor`, the `valorDaVenda` branches tied to the sign of `valor`, and the `valorAjuste` branches all keep their current comparisons. The other option the code hints at is casting the non-null branch instead, or using `default`. Casting only moves the noise around, and a bare `default` would take the `decimal` type of the other branch and give zero, not null. The bare `null` states the intent best. This relies on the project's language version being at least 9, and I still need to check that in the project settings before relying on it. The removed interpolation on a constant string in the packing code is the same kind of cleanup, and its output does not change.

The behaviour has to stay byte-for-byte the same. When a value is zero, both conditions are false, so both debit and credit stay null. That remains true, because only the type annotation goes away. Negative values still produce a positive debit through negation in the cost and formation paths. In the CMV and adjustment paths the roles are reversed, and I must not swap anything there.

Tests should pin this down. A positive, a negative and a zero amount should each produce the expected debit, credit or null pair on the generated partidas for each of these code paths. Running the existing suite after the cleanup should show no change.